The boot scene starts quality, music, the cross-promotion banners and AppsFlyer. It has no debug HUD, though, so nothing on screen shows the frame rate or heap, and there is no in-game console collecting the log. The boot scene should bring up that HUD with FPS, heap and console widgets already running. We also need confidence that its per-frame GUI code runs without errors.

Right now the boot-scene services method creates the UI, the QuaroLor object with its Appodeal adapter and banner prefab, and an AppsFlyer manager, and then stops. Nothing hosts HUDMenu. I'll give it its own GameObject and use Make.Add to fill its serialized fields. I'll use Make.Template to build the widget prefabs, the same way Banner() provides a prefab. The menu needs a menuSkin and a components array. Console also needs a consoleSkin, a button style, a scroll-view style, a text style and an OutputColor. Skins and styles left null would probably throw inside OnGUI, so I'll supply empty instances. Each entry is a HUDComponents with button_name, prefab.transform and isActive. A small Widget helper keeps those three entries readable. I set isActive to true because the menu's toggles can't be pressed in this setting. A widget left inactive would simply never run.

The test should boot the host, log a warning, and run for a second. It then reads private fields through reflection. The FPS widget's sFPS should read "30.0". The console's logResults should contain the warning's message, and its errorCount should stay 0. That last check catches an exception in any widget's OnGUI during those frames.